The note tests leave three behaviours unchecked. First, a computer that does not keep a note's XML locally should still be able to build the distribution file from the SEFAZ download, with the authorization protocol inside. Second, an NFC-e issued without a CPF to the shared default consumer (code -5) must not carry the CPF an earlier buyer left on that record, and transmitting it should leave the record's document empty. Third, writing a malformed XML must fail and keep the file written before. Each should be proven by a test against the database.

Today the helper that seeds a finalized note writes every row with customer 2 and model 55. That is fine for the NF-e flows, but it cannot produce an NFC-e, which needs model 65, or a note for the shared default consumer, which is code -5. I want the helper to take the model and the customer as optional arguments that default to 55 and 2. Then every current call stays as it is, and a new test can ask for an NFC-e for -5. I pass both as parameters in the same way as @c, @n and @d. I do not build the values into the SQL text, which keeps the insert uniform.

The stale-CPF case is the one that matters most to users. Customer -5 is one record shared by every anonymous sale, so a CPF typed for one buyer can stay on it and end up printed on the next stranger's coupon. The test first makes sure the record exists, using INSERT IGNORE so that a database which already has it is left alone. It then sets a valid CPF on -5 to stand for the earlier buyer, and issues an NFC-e to -5. Loading the config from the server must show an empty ConsumidorCpfCnpj. After TransmitirNFeAssinada, the cpfCnpj column of -5 must read empty too. I check both stages because the document could be cleared only in the payload and not on the record, or the other way round. Whether the server side and the transmit path already clear it still needs a look. If they do not, those places have to change along with the test.

For distribution, the existing transmission test already has a note with a key and a protocol. To act like a machine that never kept the files, I delete every file whose name contains the key from the send, validated and to-validate folders of the company's settings. I turn backslashes into forward slashes as the other file checks do. DistribuicaoNFe on the key then has to fetch the note from SEFAZ and return a path. I assert that the file exists and that it holds nProt with the protocol saved in ProtocoloNFE, which proves the download was joined with the authorization and not just the bare note. I should check that the method really falls back to the download when the local files are gone, and does not fail.

For the malformed XML, I reuse the file-operations test. After fetching a note from the server, its file is on disk. I set the XML to an unclosed NFe tag and call GerarXML. It must return false, and the earlier file must still exist. This pins down that the write either validates the content first or writes to a side file, so a bad payload cannot truncate a good note. It runs before the copy that the rest of that test depends on, so it also confirms that the file is still usable afterwards.

The default arguments are the only change to shared code, and they keep the old rows the same. The new rows depend on -5 existing in Empresa, which the IGNORE insert covers. The UF and type given there are only what the note needs.

These tests sit next to others that are also coming, such as the concurrent index codes and the CT-e substitute order. Those are separate and need nothing from here.